The command and image ids in this security part come from several different constant classes whose names are hard to read, such as ResIdMenuKeys_Ex, ResIdMenuKeys, CommandIdentifier, ResID, ImageIds and ImageBase. The result-pager even takes its Stop id from two of them: one for the action and another for the edit's buddy button. I want every id this part uses to come from one place, under readable names. Commands, captions, shortcuts and icons must behave exactly as they do today.

The pager section registers eight actions in InitializeActions. Seven take their captions from ResModule.LoadResMenuString. The Stop caption comes from the "Report" resource section. InitializeRibbonBar builds a "Results" group, and InitializeToolBar builds the same controls as a toolbar. Both keep _FetchPtr and _FetchLbl for later updates. InitializeShortcuts binds Ctrl+Home, Ctrl+End, Ctrl+PageUp, Ctrl+PageDown and Escape. The execute switch then dispatches on control.Id. Every one of these ids is a ResIdMenuKeys_Ex name. The only exception is the two places that set _FetchPtr.BuddyButtonId after a range or show-all fetch. Those use ResIdMenuKeys.MENUGDM2KEY_STOPEXP, from a different class.

That mismatch is the clearest symptom of the real problem. Ids are spread across unrelated classes with opaque names. A reader cannot tell whether the buddy button and the Stop action really point at the same command, so I still need to check that the two STOPEXP constants have the same value. The same spread appears in the other security views. Handlers switch on CommandIdentifier.CM_SECURITY_*, and report rows set icons from ImageBase.XP_CHECKED, ResID.img16_policyuri or ImageIds.Check. One consistent set of names for commands and images (FirstPtr, PreviousPtr, FetchPtr, LabelPtr, NextPtr, LastPtr, ShowAll, Stop, ResultsMenu, and so on) makes each call site say what it means.

I want a single class of integral constants rather than an enum or static readonly fields. The ids appear as case labels in the execute and update switches, so they have to be compile-time constants. The new resource enums for the user dialog also initialise members from these ids, and enum initialisers need integral constants too. I also reject keeping the old classes and adding aliases on top of them. That would leave the two-Stop-ids ambiguity in place and spread yet another name around.

The main risk is values. Each new name must carry exactly the number the old constant held. LoadResMenuString looks captions up by id, the key bindings fire by id, and the ribbon and toolbar controls are matched to their actions by id. If any value shifts, a caption quietly goes missing or a shortcut quietly dies. That includes the Stop caption, which is still loaded from "Report". Icon ids carry the same risk. SaveUserMappings decides membership by comparing rrd[1].Icon to the checked id, and the EditSave check compares against the policy icon. Both tests have to keep matching what the rows were given. Separately, two pager ids that end up with the same value would stop the switch from compiling, which at least fails loudly.

Beyond this file, the update and execute handlers, the popup builders and every icon assignment in the other security views need the same renaming. I should search the project for any remaining uses of the old classes in this part, so that none is left half-converted. The user dialog's string and image ids go into small enums, with the image ones tied to the shared constants.

Tests should pin down that each new constant equals its old counterpart, especially both STOPEXP forms. They should also confirm that the pager captions load, including Stop from "Report", and that the five shortcuts dispatch to the right cases. After a range page entry or Show All, BuddyButtonId should equal the Stop id. Toggling a workgroup check icon and saving should still add and remove the right memberships.